The private callback that handles the asynchronous download response in the upgrade downloader, in the EvriNor.ui namespace, is misspelled as "AsyncCompleate". The typo makes the code harder to read and search. It should be spelled correctly wherever it is defined and referenced, with no change in behaviour.

Both download entry points create an HttpWebRequest for upgradeInfo.UpUrl, store it on the DownloadModel, and pass the misspelled method AsyncCompleate to BeginGetResponse. That method casts the AsyncState back to DownloadModel and handles the response. The only problem is the name. I'll rename the method to AsyncComplete and update both BeginGetResponse calls. The one in DownloadFileData sits inside the try block; the other is in the method just above it.

The method is private, so other classes can't call it directly. Still, I should grep the project for "AsyncCompleate", including reflection strings and comments, and fix any I find. A missed reference inside this class would fail to compile, which makes the rename easy to verify. No new test is needed. The existing download path should behave the same: the callback still gets the model and the download action still reports file size and progress.